The start page built by the scene setup has no free-challenge-coin button, so the offer that should appear when stamina runs out cannot show or be tapped. Players, and tests, need to reach that reward by tapping the button, like the other menu buttons.

The start page setup already creates the unlock tip, its label and other menu fields under `start`. Nothing creates a `freeChallengeCoin` object, though. The start page logic probably reads that field to show it while stamina is 0 and hide it otherwise, so today it either finds nothing or has nothing to toggle. I'll create a `freeChallengeCoin` child of `start` with a `UIButton`. I'll add an `EventDelegate` to its `onClick` that targets `start` and calls `OnFreeChallengeCoins`.

I could have tests send `OnFreeChallengeCoins` to `StartPage` directly. But the tests are moving to tapping real buttons, for example `Day1/back OnClick`, `Mission1/btn OnClick` and `PayButton0 OnClick`. So the button should go through the same click path a player uses. The method name is a string in the delegate, so it must exactly match the handler on the start page; that needs a check. A test should set stamina to 0, confirm the button is visible, tap it and see the reward. With stamina above 0, it should confirm the button is hidden.